Calling RemoveObserver on one UI data subject currently detaches that observer from every subject it watches, so it silently stops getting updates from data it never unsubscribed from. Removing an observer from one subject should affect only that subject. A full detach should still be available through the global cleanup path.

Right now IUIData.RemoveObserver removes the observer from m_ObserverList and then calls RemoveGlobalSubjectRef. That walks the observer's entry in ms_GlobalObserverMapping and, judging by its comment, calls back into each subject's RemoveObserver. So one unsubscribe turns into a global detach, with nested re-entry into RemoveGlobalSubjectRef along the way. I'll have RemoveObserver stop calling the global routine. Instead, on a successful remove, it looks up the observer's mapping entry with TryGetValue, removes this subject from that list, and drops the entry from ms_GlobalObserverMapping once the list is empty. That keeps the mapping consistent without pulling the observer off other subjects.

Because RemoveObserver now edits the mapping list directly, RemoveGlobalSubjectRef can't index over that same list while calling RemoveObserver, or it would skip entries as they shift. So it should walk a copy. Its trailing Remove may then find the key already gone, which is harmless. List.Remove only drops the first match, so if a subject can appear twice in a list, that still needs a look. Tests should cover two cases. First, an observer on two subjects, removed from one, stays registered with the other, and the mapping still lists the other. Second, RemoveGlobalSubjectRef detaches the observer from all subjects and leaves no mapping entry.